The 5000-object cap for admin commands is written out as a bare number in many places: the connected-piece spread, the area scan, the copy command and the creation record. These copies can drift apart. The cap should be defined once, so that every command enforces the same limit.

In this file, the creation loop skips any made object once change.Steps.Count reaches 5000. It also skips an object when its prefab is missing, when it falls outside the area, or when SpawnRules.Kept drops it for density. The same 5000 is typed out in the companion code as well. It appears in the breadth-first spread guard, in the argument to ConnectRules.Joins, in the hard stop of the scan, in PC.Copies, in the too-many message and in the copy step cap. Nothing ties these together, so a later edit to one site would leave the others out of step. The spread also uses a literal 0.05 as its overlap margin.

I am moving the cap into AdminRules.MaxObjects and the margin into ConnectRules.Reach, and replacing every literal with those names. I considered a local constant in each file, but that would still leave separate definitions. MaxObjects belongs in AdminRules, which the selection code already calls, so all the commands share it. The comparisons stay as they are. This site and the copy cap use >=, and the scan uses ==, which is only correct because picks grow by one at a time. I still need to look for other 5000 literals elsewhere. A test should pin down that MaxObjects is 5000 and that creation stops recording steps exactly at that count.